The door-station button in live view no longer appears for connected door-station cameras, because connection status values have changed elsewhere. The button should show again whenever the camera exists, is a door station, and its connection is healthy, and stay hidden otherwise.

UpdateButtonVisibilityAsync looks up the camera through cameraService.TryGetCamera. It fetches device info from deviceInfoCache by serial number and checks that the product type is DoorStation. It returns Visible only when newStatus equals ConnectionStatus.Connected. Other files in the change probably rework the ConnectionStatus enum so that a healthy connection is reported as Ok. A comparison against Connected then either fails to compile or, if that member lingers with another meaning, never matches, so the button stays hidden.

The fix is to compare against ConnectionStatus.Ok and to reword the comment so it names that status. The rest of the logic stays as it is: a missing camera still gives Hidden, and a non-door-station camera still gives Hidden. I still need to check any other place that matched on Connected, such as switch statements or converters. A test should pin down that a door-station camera with status Ok yields Visible. It should also check that any other status, a camera that is not a door station, or a missing camera each yields Hidden.